The pet-skill effect code and its neighbouring effect classes still use placeholder local names such as `a1`, `object1`, `sa1`/`sa2`, `list` and `obj`. These say nothing about what the values hold, which makes the code slow to read and review. Give them descriptive names with no change in behaviour.

In this method the track entry that `setAnimationForTrack(0, "petskills1", false)` returns is held in `a1`. Its only other use is to read `Animation.Duration`, which becomes the delay for the looping "petskills2" queued with `AddAnimation`. The comment above that call already calls it the intro animation, so I'll rename the local to `introEntry`. That makes the delay read as "start the loop after the intro's duration". The variable is local and used in one place, so the rename can't reach past this statement and nothing else in the file needs to change.

The same cleanup goes through the related effect classes. There `object1` becomes `activateObject`, `sa1`/`sa2` become `sourceSa`/`wordSa`, the loop variable in the speed-up class becomes `tailObj`, `list` becomes `figures`, and `obj` becomes `cleanParams`. I'm renaming identifiers only, not restructuring anything, so the existing behaviour should stay the same. The check is that everything still compiles and the intro-then-loop sequence plays as it does now.